The web console's computer tree sends filter values under its own names, such as "AllScanTimes", "LastDay", "AllNetworkRoles", "NetworkRoleNotApplicable", "AllVulnLevels" and "NoVulnLevel". Our filter enums don't recognize these names, so those filters fail to map. They should resolve to the matching existing values.

Today the scan-time enum, the network-role enum and the vulnerability-level enum only know their own member names: All, Last24Hours, Workstation, NA, High and so on. Anything that parses the console's strings by name, probably an Enum.Parse or a deserializer, won't find "LastDay" or "NoVulnLevel". I'll add alias members assigned to the existing ones (AllScanTimes = All, LastDay = Last24Hours, AllNetworkRoles = All, NetworkRoleNotApplicable = NA, AllVulnLevels = All, NoVulnLevel = NA). That keeps the numeric values unchanged, so stored or serialized integers still mean the same thing. The filter-category enum gets the same treatment, with names like FC_VulnLevel and FC_Site.

The catch with aliases is that ToString on a duplicated value can return either name. Any code that formats these enums back into strings, and any switch statements, need a look. Enum.GetValues will also yield duplicates in pickers. A test should parse each console name and assert that it equals the original member. It should also check that the existing integers are unchanged.